Editing an existing calibration task resets its creation timestamp to the save time, so the original creation date is lost. Also, when a stored point list is missing or the wrong length, evenly spaced points are not always rebuilt. Both problems need fixing.

When an edited task is saved, the code assigns DateTime.Now to UpdateDateTime and CreateDateTime together in every mode, so edit mode overwrites the real creation date. I set UpdateDateTime unconditionally and copy it into CreateDateTime only when AppMode is ApplicationMode.Add. In edit mode the existing CreateDateTime on calTask then stays as loaded. I probably need to confirm that calTask carries the loaded value in edit mode. A test should check that saving an edited task keeps CreateDateTime and advances UpdateDateTime, and that an added task gets the same value for both.

When loading, if the stored list is missing or its length mismatches, the code clears _initializeFlg and sets numCalPoints.Value, relying on the value-changed handler to rebuild the points. If calcPoints equals the control's current value, the event probably never fires, and no points are rebuilt. Calling CaculateCalibratePoints directly afterwards makes the rebuild certain. If the handler does fire, the calculation may run twice, but the result should be the same. A test should cover an equal-count load with a missing list.